The coverage check in ClearMask copies Extent into a local alias, `edge`, that adds nothing. I want the centre positions computed straight from Extent, so the loop is easier to read. The results must not change: the same bits and positions must still count as covered.

For each row in range, the loop works out a row centre on Z as the edge minus the pixel midpoint times mpx. It skips rows whose strict half-width band does not contain pz. Then, for each set bit, it computes a column centre on X and tests px against the same strict band. The local `edge` only holds a copy of Extent. I read Extent directly at both places and drop the alias. This is pure tidying, like the similar temporaries I am removing from the headless check and the spacing setup. The alias had the same type as Extent, so the arithmetic and the float casts stay identical.

One thing still needs a look. If Extent is a property that computes its value, or could change during the loop, reading it per row and per set bit would differ from one snapshot. I expect it is a plain stored value, but I will confirm. A test should check that a position exactly half a pixel from a centre stays uncovered, and that results on both axes are unchanged.